Looking up a department's name or code from its numeric ID returns nothing. The lookup compares the given ID against the department's unit code, not its ID. Callers pass department IDs, so names and codes come up empty and screens show blanks. They should resolve to the matching department.

Two helpers in vBHXH.Base take a string id. If it parses as an integer, they search LstPhongBan with FirstOrDefault and return Ten in one case and Ma in the other. The predicate compares a.MaDonVi to id. MaDonVi is the unit's code, not the department's identifier. The numeric string callers pass is a department ID, so the match rarely succeeds, and the result stays at its default.

The fix is to match on a.ID.ToString() equal to id in both helpers. I could instead compare a.ID to the parsed k. That avoids string formatting, but it depends on ID's type, which I'd need to check. The string comparison works whatever ID's type is. A side effect is that inputs with leading zeros or a plus sign parse but won't match. I should still check whether any caller really meant to pass MaDonVi. A test should check that a known department ID returns its Ten and its Ma, and that an unknown ID returns the default.